Several helpers in the CTools utility class misbehave depending on the device. Numbers such as "0.25" in settings strings parse wrongly when the phone's culture uses ',' as the decimal mark. StrToBase64 and Base64ToStr turn Chinese or other non-ASCII text into question marks or garbage. The percent-encoding helper writes single-digit escapes for small byte values. A numeric file-class string can yield an undefined file type. CreateFile leaves the new file open and locked. Settings, text and files should behave the same on every device and locale, because players use phones set to many languages.

Today the number helpers in this class pass strings containing a '.' to System.Convert.ToDouble with no format provider, and then cast to int, short, byte, float or long. The float and long helpers do the same in their other branch too. Convert.ToDouble then reads the string using the current culture. On a de-DE device "0.25" is not read as a quarter. The '.' is a group separator there, so the value comes out wrong or the call throws into the catch. The settings files and server data always use '.', so the culture of the device should not matter. I will pass CultureInfo.InvariantCulture at every one of these calls. The other option is to change the thread culture at startup, but that would affect all UI formatting, and it is easy to forget. Giving the provider at each call is local and clear. One edge case needs a look: under the invariant culture a ',' is a group separator, so data that was written as "1,5" would now read as 15. Such data is probably not expected. The config reader in Utilities has the same flaw in its float parsing and in SetInt's "F3" formatting, so it needs the same invariant provider.

The Base64 pair is not symmetric. StrToBase64 encodes with Encoding.ASCII, which replaces every non-ASCII character with '?'. Base64ToStr decodes with Encoding.Default, which varies by platform. I will make both use UTF8, so that a round trip of text such as "中文ok" returns the original text. Any stored Base64 data that came from old non-UTF8 encoding will now decode differently. That is probably acceptable, because the ASCII path already lost those characters.

The percent-encoder builds each escape with Convert.ToString(byte, 16). That drops the leading zero, so a byte of 0x0a becomes "%a", which is not a valid escape. Formatting each byte with "x2" always gives two hex digits.

For the file-type lookup, Enum.Parse accepts any numeric string and returns a value that FileExtension does not define, and it does not throw. So the catch never sees it. After parsing I will check Enum.IsDefined and fall back to FileExtension.VALIDFILE when the value is undefined.

CreateFile calls File.Create and discards the FileStream it returns. The handle stays open until finalization, and any write or delete that follows can fail with a sharing violation. Disposing the stream right away fixes this. CGameSet does the same thing when it creates its ".nomedia" file, so it needs the same fix. Other File.Create callers still need a look.

Tests should cover several points. The Base64 round trip of mixed Chinese and ASCII text should return the input. Under a de-DE current culture, a float property of "0.25" should read as 0.25, and the config reader should parse "2.5" and store 1.25 as "1.250". Both tests must restore the culture afterward.